Several enum members are getting clearer names: the two-way transfer type, the contact folder type, and the local create, update and delete sync actions. The connections grid must follow that naming and still treat two-way links exactly as before: no status icon, no sync button, no manual sync.

The connections grid checks `il.TransferType` against `EnumTransferType.TwoWay` in two places. A non-two-way link gets a connectivity icon, with its ErrorCause as tooltip when it has failed. A two-way link gets a blank bitmap in place of the refresh icon, so no sync button appears. The Sync click case also skips `SyncHelper.StartSync` when `entity.TransferType` is two-way. The two-way member is probably being renamed to `TwoWaySync`, and the other forms are moving to `EnumDavFolderType.Contact` and the `*Local` sync actions in the same pass. So all three comparisons here have to use the new name. I could keep `TwoWay` as an alias value on the enum, but that leaves two names for one meaning. Updating every call site is cleaner, and the compiler flags any I miss once the old member is gone.

The comments here still say "TwoWay" in prose. They remain accurate, so I'll leave them. The enum definition and any persisted values also need a look, to confirm that only the name changes and not the underlying value. A test should check three things for a two-way link: it gets neither a connectivity icon nor a sync button, and clicking Sync never calls StartSync. It should also check that other transfer types still get both icons and do sync.